In the LSTM-style backward/recurrent accumulation loops, the forget-gate output is never accumulated from the recurrent weights and the hidden state. The index for it still advances, but nothing is added. The forget gate therefore ignores the previous hidden state, and training and inference results come out wrong. It should be accumulated in the same way as the other gates.

In both loops over i up to yLength, the code accumulates outputI[j] from yYColumn[yI] * outputH[i] and then advances yI by yXMultiplier. The forget-gate index yF is also advanced by yXMultiplier on each iteration, but no matching accumulation into outputF[j] happens. The offset bookkeeping is there while the product is missing. The recurrent contribution to the forget gate is lost, so its pre-activation depends only on the input term and the bias. The same omission appears in two near-identical blocks, probably two code paths such as with and without a particular option. Both need the fix.

The fix that fits the existing pattern is to add yYColumn[yF] * outputH[i] into outputF[j] right before yF is advanced, the same way the input gate is handled. This keeps the indexing consistent and needs no restructuring. A test should feed a nonzero previous hidden state and check that outputF changes and matches a hand-computed dot product, on both paths.